The inventory class keeps its shuffled slot order in a field named `l2`. The name says nothing about what the field holds, which is a random permutation of 0 to 17 that decides where items land in the 6×3 slot grid. Readers have to trace the shuffle code to understand each lookup. The field should get a name that describes its role. Inventory behaviour must not change. This matters because other parts of the project are getting the same kind of naming cleanup.

Right now `l2` is built in `Start`. It draws entries at random from a list of 0 to 17 until that list is empty, which produces a permutation. Three places then index it with `j * 6 + i` and decode each entry into a row and column. The first is the loop that walks the slots. The other two are the loops that place items, where an item left over once the slots run out is dropped. All three skip the unused slot (5,2). The temporary list `l` is only scratch space, so the field is the name that matters. I'm renaming it to `slotOrder`, which says exactly what it holds.

I thought about a fuller cleanup, such as pulling the repeated decode into a helper. I'm leaving that for now because this pass is about names only. Touching the decode logic would turn a rename into a behaviour change. The other files get the same treatment: `posibru` and `drva` in the pathfinder, `mq`, `t`, `en` and `lp` elsewhere.

The field is private, so every use should be in this class. Any outside reference would fail to compile, so a build is enough to confirm nothing else refers to it. Nothing about the permutation, the indexing or the (5,2) skip changes. For a test, I'd fix the random seed and check that items end up in the same slots as before.